The referral and leaderboard loading code in ReferAndWinScript has small bits of leftover clutter that make it harder to read and maintain. Both request methods name their form variable `loadUploadImageForm`, which suggests an image upload rather than a leaderboard or referral request. Both response handlers compute a count that nothing ever reads. They also carry casts and a `ToString()` call on values that already have the right type. Please tidy this up so the code says what it does. Behaviour must not change: the same requests are sent, and the same rows, sprites, ranks and names are shown.

Right now `LoadLeaderboardData` builds a `FormsScript.LeaderboardForm` holding the user's token and `loadleaderboardtime`. `LoadReferralData` builds a `FormsScript.ReferListForm` holding the token and `loadrefertime`. Each serialises its form with `JsonUtility.ToJson` and posts it through `WebRequestHandler.instance.Post`. In both methods the local is called `loadUploadImageForm`, which was probably copied from an upload screen and misleads anyone reading it. Renaming it to plain `form` is enough, because the type already says which form it is. The rename is purely local, so the serialised JSON does not change: `JsonUtility` reads fields, not variable names.

Both handlers clear the scroller's children and then loop over `resp.Data`, building one row each. Before the loop each declares `int count = resp.Data.Count;`, but the loops use `resp.Data.Count` directly and nothing reads `count`. Deleting it removes a false hint that it matters. In the leaderboard handler the `SelfCheck` flag stays, since code further down probably uses it, and I am not touching that.

Inside the loops, `Instantiate(LeaderboardRecord, LeaderboardScroller) as GameObject` and `GetComponent<Leaderboarditemscript>() as Leaderboarditemscript` carry redundant casts. The generic `GetComponent<T>` already returns `T`. `Instantiate` returns the same type as its argument, so the cast is a no-op if `LeaderboardRecord` is declared as `GameObject`, and the declaration needs a quick look to confirm that. If it were typed as a component, dropping `as GameObject` would stop compiling instead of quietly yielding null, which I would rather find out about. `resp.Data[i].Name.ToString()` only makes sense if `Name` is a string, because the `string.IsNullOrEmpty` guard above it already requires one, so calling `ToString()` on it adds nothing.

I am not merging the two near-identical loops into a shared helper, although the repetition invites it. The leaderboard uses the server's `Rank` and the self-highlight, while the referral list numbers rows with `i + 1`. A shared helper would need parameters for both differences, and this task is meant to be a no-risk cleanup. For the same reason I leave the member names alone, including `Wrost` and `Leaderboarditemscript`, since renaming serialised fields or types in Unity can break inspector references in scenes and prefabs.

There is no logic change, so a test only needs to pin down that nothing observable moved. The JSON posted for each form should be byte-identical, with the same token and day or time-period fields. Row count should equal `resp.Data.Count`. The first three rows should get Gold, Silver and Bronze and later rows `Wrost`, and the current user's row should still get `Self` on the leaderboard. Names should show as before, and the empty-name branch should still be taken when `Name` is null or empty. A manual pass through both tabs in the editor would confirm it, alongside a clean compile.